When the example adds a new contact after listing the existing ones, the new record picks up leftover values such as phone or address from the last contact in the listing. New contacts should carry only the full name and company given on the command line.

Right now one CActSync object is built from the PAD file path, plus the user name and password when there are at least five arguments, and is then logged on. The same object walks through the listing. In the create branch, only UniqueID is blanked before Name and Company are set. Every other field still holds whatever the listing left in it, so the new record inherits that data.

I could blank each field by hand, but I don't know the full field set, and that list would drift. A new object, logged on, starts clean. To make sure it is set up the same way as the first one, I'll move construction into a small helper that Main also uses.

I still need to check whether the first object needs a logoff before I drop it. The test should create a contact after a listing and confirm that the read-back shows only the given name and company, with no other data from the listed contact.